Stopped music cues are never disposed. They are only set to null, so cue resources pile up every time the track changes or stops. Also, with the StopIfDifferent mode, a track that has finished on its own is not replaced when the same name is requested again, so the music does not restart.

Today, in each place where the music cue is stopped, the code calls `music.Stop(AudioStopOptions.Immediate)`. It then spins on `audioEngine.Update()` with `Thread.Sleep(1)` until the cue is fully stopped, and then just sets `music = null`. The cue object is dropped without `Dispose`, so its resources are only released whenever finalization gets to it. That applies to the first mode branch, to StopIfDifferent, and to the standalone stop routine. Because the wait loop has already blocked until the cue is stopped, I can call `music.Dispose()` right before nulling it without cutting off a playing sound. Other files are moving their storage containers and streams to `using`, and this is the same cleanup.

In StopIfDifferent, the check `music.Name != musicName` keeps a cue of the same name that has already ended. A later request for that track then probably leaves silence. I'm widening the condition to also stop and replace the cue when `!music.IsPlaying`. The stop-and-wait path should behave fine for a cue that is already stopped, but that still needs a look. A test should check that asking again for a track that has finished starts it anew, and that each replaced cue gets disposed.